This activity's code is hard to read because of meaningless local and field names. The geocoded address is stored in a field called `strthing`. Each service call uses placeholder names like `strclient1`, `webResponse1111` and `json1`, copied from block to block, and the forecast URL sits in `res1`. Anyone maintaining the dashboard, AQI, SOS-contact and SOS-email calls has to decode what each name holds. The names should describe their contents so the file reads clearly. Behaviour, endpoints and UI output must stay exactly the same.

Today the activity keeps a string field `strthing` next to the other weather strings. The location-lookup code fills it from `addressText.Text`, which is either a resolved address or the fallback text "Could not find any addresses." A later block checks it with `string.IsNullOrEmpty` and passes it to `Xamarin.Essentials.Geocoding.GetLocationsAsync`. The field plainly holds an address, so `straddress` is the honest name. It fits the existing `str` prefix pattern of `strcityname` and the weather fields, so I keep the prefix rather than switching styles for one field.

The four service calls share a pattern. The SOS-contact check, AQI fetch, dashboard fetch and SOS email each build `strurl`, create `HttpClient strclient1`, read `webResponse1111` with `GetStringAsync`, and parse it into `json1` as the array under a named key ("checksoscontact", "getaqidata", "getdashboard", "sendSosEmail"). I rename these to `client`, `json` and `result`. `json` holds the raw response text and `result` the extracted array. I leave `strurl` as it is, since it already says what it is.

I considered pulling the four blocks into one helper that takes the endpoint and key and returns the array. I'm not doing that here. Each block sits inside its own try with its own progress-bar handling and follow-up logic, so a helper would change structure and error flow. This pass should be rename-only, so nothing behaves differently. Creating a new `HttpClient` per call also stays; changing that is a separate concern.

In the forecast block, `res1` holds the URL returned by `Common.ServerURL`, so it becomes `url`. I leave `client1` and `webContent1` alone there. They don't clash with anything and are less misleading, and renaming them too would widen the change past the clearly bad names.

The scoping needs checking. Each `client`/`json`/`result` declaration sits in a separate method or try block, so the same names can't collide. In the AQI block there is a long if/else chain on `result[0]["range"]` for values "1" through "6", plus reads of aqi, desc, pm25, o3, no2, so2 and co. Every `json1` reference there has to change, or the build fails. One miss is easy among that many. `strthing` must change at both the assignment and the two geocoding uses. I'll search the project for any other reference to `strthing`. It looks private to this activity, but I'll confirm rather than assume.

For testing, this is a pure rename. Compiling is the main check, since any leftover old name is a build error. Beyond that, a smoke run should show the same behaviour. The address label and geocoding path still resolve a location. The AQI numbers and colours come out the same for each range value. The dashboard counts for friends and shared allergies still fill in. The SOS contact check still starts the circle bar and timer when status is "1". The SOS email call still parses its status. No endpoint string or JSON key is touched.